When a saved or imported configuration is loaded, the bay list comes back wrong. The three default bays stay in front of the saved bays, so the list grows with every save and load. A loaded config should hold exactly the bays that were saved.

The config class sets Bays in its initializer to "Bay 1", "Bay 2" and "Bay 3", so a new config does not start empty. Newtonsoft.Json reuses an existing collection by default. When it deserializes, it takes the list already created by the constructor and appends the saved entries to it. A round trip therefore yields the defaults plus the saved bays, and each further save and reload stacks them again. I still want a fresh config to start with three bays. So removing the initializer is out, and so is clearing the list in a deserialization callback. The narrowest fix is to mark only this property with ObjectCreationHandling.Replace. Then a loaded list replaces the default one, and other properties keep their current handling. A JSON document with no Bays key probably keeps the three defaults.

The other lists, such as CustomFields, start empty and do not hit this problem. Their handling may still need a look if any of them gets default entries later. The round-trip test should assert that the loaded Bays equals the original config's Bays exactly, in the same order and with no extra default entries. That pins down the duplication.